On the level-select screens, the number of levels on each panel is meant to be driven by the per-panel boundaries (LvlGame1, LvlGame2, and so on). Today, only each panel's end follows its boundary. Each panel's start is a fixed number: 21, 41, 61 and so on in steps of 20. If a boundary is anything other than that fixed step, level buttons go missing between panels or appear on two panels. Each panel should begin exactly where the previous one ends, so level counts can be tuned without gaps or duplicates. This applies to this screen and the sibling category screens.

In this class's setup code, each level panel after the first is filled by its own loop. The loop instantiates a copy of puzzleButton, names it with the loop index i, and eventually parents it under the matching lvlpanel (lvlpanel12, lvlpanel13 and so on). Each loop's upper bound is a field: LvlGame2 for the second panel, LvlGame3 for the third, up through LvlGame15. The lower bound is a literal: 21, 41, 61, continuing in steps of 20 up to 281. So only half of each range is configurable.

That mismatch is the problem. The ranges are only contiguous and non-overlapping if every LvlGame boundary happens to equal the next hardcoded start. Suppose someone changes a boundary, for example giving one panel more or fewer levels. The next panel still starts at its literal. Levels between the boundary and the literal never get a button, or the same level indices get buttons on two panels with the same gameObject name. Either way, a button's name probably no longer matches the level the player expects. I can't tell from this code alone what values LvlGame1 through LvlGame15 hold at runtime. I still need to check how they are assigned and whether the first panel's loop already ends at LvlGame1, which would make LvlGame1 the natural start for panel two.

The fix is to make each panel's lower bound the previous panel's upper bound. Panel two runs from LvlGame1 to LvlGame2, panel three from LvlGame2 to LvlGame3, and so on through LvlGame14 to LvlGame15. Because every loop uses a half-open range, each index belongs to exactly one panel, and the boundaries become the single source of truth. The copy-pasted blocks suggest a bigger refactor: an array of boundaries and panels, with one loop over them. That would be cleaner, but it touches much more code across several classes and risks altering the per-panel bodies, which differ slightly. I prefer the narrow change to the start expressions, leaving loop bodies and parenting untouched.

Edge cases follow from the bounds. If a boundary equals the next one, that panel's loop runs zero times and the panel is empty, which seems acceptable. If boundaries are ever out of order, the loop also runs zero times rather than misbehaving, though that would hide a configuration mistake. If the current boundaries already sit on the 20-step values, behaviour is unchanged, which is the safe case for existing saves and progress keys. I should still confirm that any progress lookups keyed by button name or index agree with the new ranges.

The same hardcoded starts exist in the sibling screens LvlVarzeshi, LvlEnglish and LvlZarbolmasal, and probably in other category classes with the same structure. They need the identical substitution, or the categories will behave inconsistently. Each class's panel count may differ, so I'll adjust only the loops each one actually has rather than assuming fifteen panels everywhere.

A test should check that for each panel the number of instantiated buttons equals the difference between its two boundaries. It should also check that the union of button names across all panels is a contiguous run of indices with no duplicates. A second case should set a boundary off the 20-step grid and confirm that nothing is skipped or doubled at the seam between the affected panels.